The AvailableRuleContexts enum carries two duplicate alias members, PKTests and UnitTests, next to the real PKTest and UnitTest. Callers should use one canonical name per rule context, so the aliases can go without breaking the build.

Right now the switch that maps a rule context to SQL parameters matches on AvailableRuleContexts.PKTests and AvailableRuleContexts.UnitTests. Those are plain aliases for PKTest and UnitTest, so the switch works today. Once the aliases leave the enum, though, this switch stops compiling. The behaviour has to stay the same: PKDatabase sets @ForPKDatabase, PKTest sets @ForPKTests, and UnitTest sets @ForUnitTests. The SQL parameter names are a separate contract with the stored procedure, so I leave them in their plural form. I only retarget the case labels to the canonical members.

I could keep the aliases and mark them obsolete. The point, however, is one name per value. This is part of a wider pass that also settles StopTypeEnum.HardStop, DataProviderType.SqlServer and similar renames. Other references to the old alias names probably exist elsewhere and still need a search. The compiler will flag any that are left. A test should confirm that each context still adds exactly its matching parameter.